The combat tests check grade gain from experience, but nothing checks the hellrot transformation. A player who reaches thirty player kills should become a hellrot, and the kill counter should reset. That rule should be covered so a regression is caught.

Today the test `Enough_experience_raises_the_grade_and_shows_the_level_up_popup` joins a player and lands last hits through `RPC_Damage.Net_Last_Damage_Hunter`. It checks that `PLAYER_GRADE_0` rises and that one `Popup_LevelUP(Clone)` appears. The kill path behind that same call, where `PLAYER_USER_KILL` reaching the threshold turns the player into a hellrot, has no test. The scene table needs a `Players/HELLROT` prefab with `hellrot_flag` set, plus its ragdoll, so the test can spawn it. The comment there says this route runs from RPC_Damage to `Master_Join.Create_Hellrot`.

I'm extending the existing test rather than writing a new one, because the joined player and its damage component are already set up. The test can then go straight on to the kill case. I'll rename the test so the name covers both behaviours. Setting the counter to 29 and landing one more "Player" last hit tests the boundary exactly. The test needs to run a frame so the swap can finish. After that it should check three things: the old player object is gone, `PLAYER_USER_KILL` is back to 0, and a `ThirdPersonController` with `hellrot_flag` true exists.